UCTextBox has no designer-visible appearance or behaviour properties. In the Properties grid, forms like the login form cannot set password masking, border, caption, corners, icon, eye toggle, Enter-to-Tab, numeric-only or clear button. These should be grouped under a "UCTextBox属性" category so that screens can be configured in the designer.

UCTextBox currently has a constructor that calls InitializeComponent, plus a controls region that holds a components container and a DSkinPanel pnlMain. Nothing in it exposes appearance settings to the designer. The login form creates several UCTextBox instances for user name, role and password, and the other pages create more. Those fields need properties the designer can persist, so I am adding an appearance region. UsePassword maps onto the inherited UseSystemPasswordChar instead of keeping its own field, so there is only one source of truth.

The rest are plain auto-properties tagged with the same Category: BorderVisible, Caption, PicImage, ShowEye, EnterToTab, OnlyNumber and Clearable. Corner is a get-only DSkin.DirectUI.Corners instance, which lets the designer edit it in place. None of these except UsePassword affect behaviour yet. Rendering, key handling, numeric filtering and the eye and clear buttons still need wiring, probably against pnlMain. A test should check that UsePassword round-trips through UseSystemPasswordChar and that Corner is never null.